Three problems in the I2C helper class. Setting a device address with setAsCurrent can still throw on a bad hex string even when throwException is false. SetGPIO never sends the caller's mask to the board and only overwrites it with a read. Turning IsWritingConfig off can throw when no capture buffer exists, and it also drops an active I2C log. Each call should do what its name and parameters promise.

In the address setter, the finally block runs Convert.ToInt32(hexDeviceAddress, 16) whenever setAsCurrent is true, including after validation failed. An unparsable string therefore throws from the finally even when throwException is false, which breaks the non-throwing contract. I'll put a try/catch around just that conversion and rethrow only when throwException is true, leaving devAddr unchanged otherwise. I don't want to move the conversion out of the finally. It is meant to run even when the file write fails, and the comment says so. A test should check that an invalid hex string with throwException false returns without an exception, and that the same string with throwException true still throws.

SetGPIO currently calls bus.gpioGet(ref mask), which reads the GPIO state into the local instead of writing it. I'll change the call to gpioSet(mask) so the mask actually goes out. A test should confirm the board receives the mask.

IsWritingConfig's setter disposes i2cFile when given false without checking for null, so turning it off before anything created the buffer throws NullReferenceException. I'll guard on i2cFile != null. Logging and capture share that buffer, so disposing it while isI2CLogging is on would kill the log. In that case I'll give logging a fresh StringWriter. Turning capture on still replaces the logging buffer, and I'll update the comment to say so. Tests should cover turning capture off with no buffer, and logging continuing after capture is switched off.